The registration grid form connects to a database server whose address is written straight into its connection strings, in two places. Moving the registrations database to another host means editing and rebuilding the program. The server should be configurable as an application setting, so both connections follow it without code changes.

In frmGridRegistration, each of the two routines that open an OleDbConnection builds its connection string from a literal containing a fixed Data Source address. The catalog, user and the rest are in the same literal. Because the host is compiled in, any change of server means editing both copies. There is also a risk of fixing one and forgetting the other. I'll keep the rest of the string as it is and splice in My.Settings.RegistrationServer at the Data Source position in both places. I won't restructure the form or move the credentials, since the need is just to relocate the server.

That setting has to exist in the project settings, probably application-scoped and defaulting to the current address so behaviour is unchanged. If it is empty, the connection will fail at Open, inside the existing Try. A test should confirm that both routines use the configured host.